In GameController, the block that places each token's info label holds the label objects in local variables named t1_1 through t8_8. These names look like variants of the token variables t1 through t8 and do not say that they are the Info1 to Info8 label objects. Readers have to check the GameObject.Find calls to see what each one is. The variables should get names that clearly mark them as info labels. The change is for readability only: where the labels end up at each player level must not change.

In the shown part of the method, the token objects t1 through t8 are already placed once according to playerLevel. After that, the method looks up eight objects with GameObject.Find("Info1") through GameObject.Find("Info8") and stores them in locals named t1_1 through t8_8. It sets every label's localPosition to (100, 100, 100). Then a second series of playerLevel checks runs, from >= 1 up to >= 8. Each check positions its token again and gives its label a specific localPosition. Labels 1 to 4 get y offsets of 0.25, 0, -0.25 and -0.5 with z at 0. Labels 5 to 8 repeat those y offsets with z at 1.2.

The problem is naming and nothing else. A name like t3_3 suggests it is tied to t3 but does not say how. Next to the real token variables, it reads like a duplicate or a typo. The objects are the info labels, and the string passed to Find already names them: "Info1" and so on. Giving the locals the same names, info1 through info8, lets anyone reading the positioning code see that the token is placed in world space and its label in local space, without having to look back at the lookups.

The code could also tempt me into something bigger. The repeated token positions, which the existing comment points out, and the eight near-identical Find and position statements both suggest collapsing everything into arrays and loops. I am not doing that here. A loop would have to carry the per-index offsets in a table. It would also change how a missing object fails: right now each Find result is used directly, so a null fails at a specific line. And the review would stop being trivial. A pure rename can be checked by eye and has no chance of changing behaviour, which is the whole point of this task. The duplicated token placement is worth a separate look.

For edge cases, the names must not collide with anything. I still need to check that no other local, field or parameter in this method or class is already called info1 through info8. A field with one of those names would be shadowed without any warning. I also have to replace every use, both the parking at (100, 100, 100) and each per-level assignment. A leftover t5_5 would fail to compile, so the compiler will catch anything I miss. The Find strings, the thresholds and every vector component stay exactly as they are.

Nothing else should need to change. These are method locals, so no other file or Unity serialized reference can depend on their names. The scene objects keep their names, Info1 through Info8, because the Find strings are unchanged.

This code has no real logic worth a new test. If the project has play-mode tests around this setup, the useful check is that for several playerLevel values, for example 0, 4 and 8, each Info label sits at its expected local position. Labels above the level should stay at (100, 100, 100), and labels at or below it should have their listed offsets. That check should give the same results before and after the rename.